Playing a CD+G song does not behave like playing a plain MP3: there is no title shown, no track UI, the background music keeps playing, and the song-end handling does not apply. CD+G songs should get the same audio behaviour as MP3 songs, with the graphics drawn alongside.

StartCdgFlow loads the matching .mp3 itself through UnityWebRequestMultimedia. It adds a bare AudioSource, registers it in _allAudioObjects, plays it and sets isPlaying. As a result it skips everything the audio-only path does: ShowTrackTitle, SetupTracksUI(1), LoadAudioClip and the fade-out of audioSourceBackground. I will have the CDG flow call StartAudioOnlyFlow and then only load the packets into cdgOverlay. That removes the duplicate loader and lets both formats share one path. I still need to check that isPlaying gets set somewhere on that path. I also want to tidy that path: the SetTrackUISingle(0, true) call right after SetupTracksUI(1) looks redundant, but I need to confirm that before I drop it.

At the same time I am simplifying StartKFN. It loses its url argument and now sends any path starting with "http" to StartWebKFN. Every caller of StartKFN and PlayKaraokeFile that passed a url needs updating, and PlayKaraokeFile's signature must change with it. A test should cover a CD+G song: it shows its title, fades the background music, stops both audio and overlay on StopBtn, and reaches song end. A second test should check that http paths still download first.